When extracting a zip archive, directory entries named with a forward slash (the usual convention in zip files) are not recognised as folders. The tool then tries to write them out as files and fails. Extraction should treat these entries as directories. Separately, the project needs to build against the newer SharpZipLib, where the checksum namespace has a different name.

The extraction loop decides whether an entry is a directory by checking whether unzipFileName ends with a backslash. Only then does it skip writing and just rely on the folder being created. Zip entries normally use forward slashes, so a directory entry such as "docs/" fails that check. The code then opens a FileStream with FileMode.Create on a path that is really a directory, which probably throws or produces a bogus file. The least disruptive fix is to treat a name that ends in either separator as a directory. I could normalise the path instead, but the check is narrow and the folder-creation step above it probably already copes with both separators. That still needs a look.

The library upgrade renames the namespace from Checksums to Checksum, so the using directive has to follow. Other checksum references elsewhere may need checking too. A test should extract an archive that holds a "folder/" entry plus a file inside it. It should confirm that no exception occurs, that the folder exists, and that the file is written.